The DALI communication code is hard to read because many local variables have throwaway names such as temp, myString, daliUnit1, u32Temp and property. They say nothing about what they hold. Some methods also keep pointless locals that are assigned once and returned right away. Anyone reading the unit property file writer, the title attribute readers or the property getters has to trace each variable to learn its purpose. The work is to rename these locals after what they hold and to drop the redundant ones, across the affected files. Behaviour, output text and file formats must stay exactly as they are.

This file holds several small readability snags. GetDataItemStringObject declares a StringObject, assigns base.GetDataItemStringObject(parDiscriptor) to it and returns it. The variable adds nothing, so the method can simply return the base call. The method that writes unit properties to a text file reuses one string called temp for every line. It covers GTIN, serial, firmware version, hardware id, product id, line voltage and spy. Each time it resets temp to "", fills it when the matching property is Valid, and writes a padded label line that falls back to "?" when the value is null or empty. The name temp hides that it is always the text of the value being printed, so I will call it valueText. There are two title readers that pass a local called myString to reader.Xml.ReadAttrString("titel", ...) and then assign it to titel.ValidText. That local holds the title attribute's text, so titelText fits.

The root cause is naming only. Nothing here is broken. So I want a pure rename with no change in control flow. I will keep the repeated "reset, conditionally fill, write" pattern in the file writer as it is. It is tempting to fold it into a helper that formats a label and a value with the "?" fallback. But that would change structure. The spy switch also maps unknown codes to "?" inside the block, and a helper would have to handle that case. I would rather keep this change mechanical so it is easy to check line by line. The odd spelling "titel" is part of the XML attribute name and of existing members, so it stays. The new local is named titelText to match the attribute it reads.

Edge cases come down to making sure every use is renamed. If I miss one, the build fails, which is fine. The real risk is a rename that captures a different variable with the same name. In the file writer, temp is declared once before the try and is used only inside that block, so renaming every use is safe. The line order, the label padding (each label is padded to 19 characters so the colons line up), the null/empty check and the "?" fallback must all come out identical. That includes the spy case, where a valid code other than 0, 1 or 2 sets the text to "?" explicitly.

The same clean-up applies in the sibling files. In the event handler that builds unit properties, temp becomes serialText because it collects the hex serial. The two u32Temp locals become hardwareIdValue and productIdValue, and the comment about summing the low bytes of time stays. In the scan routine, daliUnit1 becomes knownUnit, since it is the unit found by serial number. The Guid creation collapses to a single System.Guid.NewGuid().ToString() in place of a throwaway new Guid() that was overwritten at once. In the LAN adapter, the bool called property in the Send overloads becomes result, and in IsConnected it becomes connected.

None of these touch public signatures, so callers need no changes. I should still check that no reflection or serialisation depends on local names. That would be unusual, since locals are not exposed that way, but a quick search costs little.

A test should pin the exact text of the property file for a unit with all values valid, for example firmware 2.5 printed as "Firmware version   : 2.5". It should do the same for a unit with invalid or empty values, where each line prints "?". It should cover spy codes 0, 1, 2 and an out-of-range code. It should also check that reading a titel attribute still sets titel.ValidText and that a missing attribute leaves it unchanged.